The main form's licensee branding controls carry outdated names. The picture shown for the "brivetec" licensee and the picture and panel shown for the "telvavik" licensee are named after older brands, which no longer match the controls as they now exist in the form. The code that sets their visibility, stacking order and centering should refer to the current controls, so that each licensee still sees its own logo and panel correctly.

Right now the layout routine checks RenlaZoPers prefixes and toggles one picture and one panel per licensee. When the value starts with "brivetec" it shows picMainArtika along with panBrivetec. When it starts with "telvavik" (the show5R flag) it shows picMainTelvavikie and panTelvavikie, and it brings panTelvavikie to front as the last branch of the ElseIf chain. Later the same pictures are centered inside pnlMain with CenterCtl. The form's controls are being renamed to Calmelix and Cylatia, so every reference here has to follow: picMainCalmelix, picMainCylatia and panCylatia. Otherwise the form no longer compiles, or it drives the wrong control.

This is a pure rename. The prefix tests, the order of the bring-to-front chain, the panel names panBrivetec and panALTENO, and the show5R variable all stay as they are. I could rename show5R or panBrivetec too for consistency, but that widens the change with no behavioural benefit. The designer declarations and any resources or handlers bound to the old control names elsewhere probably need the same rename, and that still needs a look. A quick check should confirm that a "telvavik" licensee shows the Cylatia panel and picture and fronts the panel. A "brivetec" licensee should show the Calmelix picture, and both pictures should stay centered in pnlMain.